Incoming SNMP messages that carry an InformRequest PDU are rejected as "Unexpected SNMP format." when decoded. The decoder should recognise InformRequest like the other v2 PDU types, so that applications can receive and handle informs instead of failing on them.

The decoder switches on the PDU tag byte and creates the matching object for Set, Trap, GetBulk, V2Trap, Report and the other types. Any tag it does not list falls through to the default case, which throws SnmpException("Unexpected SNMP format."). PduType.Inform has no case, so a well-formed inform fails to decode. That is the whole cause. No other part of the decoding path is wrong.

The other PDU kinds each have a thin subclass of SnmpAsnPDUBase that passes its PduType to the base constructor. So I'm adding an inform class in that style and one case in the switch, placed between GetBulk and V2Trap. I'm not mapping Inform onto an existing class, because a reply or re-encode would then carry the wrong tag. I'll check that the inform tag doesn't clash with any other case. A test should decode an encoded inform and assert that the result is the inform type, and that its tag round-trips on re-encode. It should also check that unknown tags still throw.